In the family UI, closing the task NPC panel, the family shop, the gift list or the wing upgrade window returns the player to the map, but the main screen stays hidden. The player is left on a map with no main HUD until something else brings it back. When any of these four windows is closed, the main screen should reappear. Closing the other family windows should behave as it does now.

CloseControl switches on UIFamilyManagerViewType and hides the matching control through SwitchControl(..., false). Nothing else happens on close. For MAIN_PANEL_TYPE (mFamilyTaskNPCControl), FamilyShop (mMyFamilyShopControl), Gift (mFamilyGiftListTabControl) and WING (mFamilyWingUpgradeControl), the main controls were probably switched off when the window opened. Closing only undoes the window itself, so the main screen is never re-enabled. I still need to check the open path to confirm it disables the main screen for exactly these four. The fix is to call SwitchMainControlEnable(true) in those four cases, right after the window is hidden. I don't want to put a blanket re-enable at the end of CloseControl. Many of the other cases are sub-panels, such as GiftServerPackFrmPanel, UIFamilyTask and VT_MY_FAMILY, that close back into another family window rather than to the map, and bringing the HUD back there would draw it over an open window. I'll also extend the doc comment to say which windows close back to the map.

One edge case is a window that was never loaded. The comment says it has nothing to hide, but the new call still enables the main controls. That should be harmless, since the HUD ought to be visible then anyway, but it's worth a look. A test should open and then close each of the four views and check that the main controls are enabled afterward. It should also close a sub-panel such as GiftServerPackFrmPanel and check that the main controls stay off.